Several local variables in the table service's model code have names that no longer describe what they hold. The worst case is in the default model loading. There, the result of loading a hardware preset is stored in a flag called "expedite", even though it only says whether the preset loaded. The camera option loop names each XML element "language"/"lan". These names mislead anyone reading the startup path about when the configuration file is written and what is being iterated. Rename them to match their meaning, with no change in behaviour.

In LoadDefaultModel, the code reads the hardware version from the registry under SMART_REGISTRY_KEY. A missing value counts as 0. It then picks a preset by version: 1.0, 1.5, 1.6 or 2.0. Failing those, it uses the 442i preset when SBSDKHelper.Instance.Is442iTable is true, and otherwise falls back to 1.0. The boolean returned by ConfigurationManager.LoadModelPreset goes into a local named expedite. That local then gates the block that writes the config file and runs PC detection on non-442i tables. The comment above that check already says the file is written only when the preset loaded. The name expedite suggests a speed-up or shortcut, which contradicts the comment. I rename it to presetLoaded so the condition reads the way the comment describes it.

Further down, the loop over the options from ConfigurationManager.GetItemOptions(CAMERA_IDENTIFIER) takes option.Document.Elements() into a variable called language and iterates it as lan. Nothing there is about languages. Each element is wrapped in a ConfigurationElement so the camera VID and PID can be read. I rename these to optionElements and optionElement.

I considered going further, for example turning the if/else chain into a lookup table. I chose not to, because this should be a pure rename with an obviously unchanged control flow. The order of checks matters: the Is442iTable test only applies when no version matches, so reshaping the chain would risk changing which preset wins. Every assignment site of the flag has to be renamed, all six branches, along with the single read in the if. If one is missed the build fails, so the compiler catches it. The same kind of cleanup is happening in neighbouring files, such as the shutdown-timer override variable and the comma/paren parsing helper. This method only needs its own locals touched.

No behaviour changes, so the existing tests are the check. If I add a test, it should pin down two things. First, a failed preset load still leaves the config file unwritten. Second, each hardware version still maps to its preset, including the fallback to 1.0 when the registry value is missing on a non-442i table.